Running the test executable with no arguments does not run the tests. Main always hands off to the child-process code, which treats an empty argument list as a restarted instance. The tests therefore need an outside runner and its own AppDomain. Under Mono that AppDomain loses the program's settings once System.Web's HttpUtility is first used. A fragile reflection hack currently patches this. Launching the executable on its own should run every test against SolveTra.Tests.exe.config, print each result and a "N passed, N failed" summary, and exit with a status that reflects the outcome.

Today Main just returns Child.Run(args). Child.Run reads an empty argument list as "I was restarted" and writes to the file named by SOLVETRA_RESTARTED, so a bare launch does nothing useful. The tests run only under an external xunit runner in a separate AppDomain. That is where the Mono bug bites: the first HttpUtility call swaps in the web configuration. Harness's static constructor works around it by saving and restoring ConfigurationManager's private configSystem field. A program's own main AppDomain is not affected. So rather than keep the reflection hack, I want to run the tests in this process's own AppDomain through AssemblyRunner.WithoutAppDomain on the executing assembly. The settings then come from SolveTra.Tests.exe.config exactly as the program reads them, and the Harness constructor can go.

Main still has to serve as EndTests' child. I keep the Child.Run path whenever there are arguments or SOLVETRA_RESTARTED is non-empty, and I add a comment in Child noting that the no-argument branch there is the restarted case. Otherwise I run the tests non-parallel. I print PASS, and FAIL with the message and stack trace, and wait on OnExecutionComplete. Then I poll until the runner is Idle, because disposing it while it is still busy is probably not allowed. Passed is total minus failed minus skipped. The exit code is 0 only if nothing failed and at least one test passed, so an empty run counts as a failure. I flush the output and call Environment.Exit because tests leave timers and listeners running on background threads. A test class also has a static helper named Main, which I rename to MainPanel, probably so it does not get confused with the entry point. To check the result, a bare launch should pick up the config-driven settings and print the summary, and a single failing test should give a nonzero exit.